The stiffener design routine reads each stiffener's inputs through generic SharedState names such as OpeningInputs, PlateWidthInputs, ModeInputs, ConcreteTypes and CoefficientInputs. These names hide what the data is. OpeningInputs actually holds flange widths, PlateWidthInputs holds flange thicknesses, and CoefficientInputs holds unit weight. That makes the routine hard to check against the design rules, and the misleading names are easy to misuse.

The routine should read the stiffener data under names that say what each value is. Every design result must stay exactly the same.

Right now the stiffener loop fills SectionOptimizer from SharedState through a set of alias properties. Each alias just forwards to a stiffener-named field: CoefficientInputs to StiffenerUnitWeight, ConcreteInputs to StiffenerConcreteStrength, ConcreteTypes to StiffenerPrecast, EdgeOffsetInputs to StiffenerLongitudinalCovers, HeightInputs to StiffenerWebHeight, MaxRatioInputs and MinRatioInputs to the ratio limits, ModeInputs to StiffenerProjection, ModulusInputs to StiffenerSteelModulus, OpeningInputs to StiffenerFlangeWidths, and PlateWidthInputs to StiffenerFlangeThicknesses. The aliases do nothing else; they are pure pass-throughs.

The trouble is that the alias names describe nothing. When I read "OpeningWidths[1] = OpeningInputs[j, 1]" I cannot tell it is a flange width. "FrictionCoefficient uses GetBaseFactor(ConcreteTypes[j])" does not show that the factor depends on whether the stiffener is precast. Checking the yield clamps, the strain limits, the concrete base factor and the unit-weight coefficient lookup against the design method means decoding each name first. Reading the domain fields directly removes that step.

I could rename the aliases in place, but that keeps two names for the same storage. I'd rather delete them and point the loop at the Stiffener* fields. WidthInputs, YieldInputs, ShapeInputs, WebOffsetInputs and the rest of the list get the same treatment in this routine: StiffenerWebWidth, StiffenerYieldStrength, StiffenerBarArrangement and StiffenerTransverseCovers. Their alias declarations probably go too, further down the same SharedState section, but I need to confirm each one.

I am leaving SectionOptimizer's own member names alone. Inertia is still given the shear-capped yield and Radius the scaled steel modulus. Renaming those is a separate job that touches the optimizer itself.

There are a few details to get right. The index pattern must not change. EdgeOffsetY reads the longitudinal cover at index 2 and EdgeOffsetX at index 1. WebOffsetX reads the transverse cover at index 2 and WebOffsetY at index 1. Swapping any of these would quietly change results. GetScaledStrength takes the precast flag by ref. Passing StiffenerPrecast[j] by ref still refers to the same array element the alias getter returned, so nothing changes there. FindMaxMomentCase also gets StiffenerPrecast[j] in both the X and Y shear paths. The unit multipliers (LengthUnit, StressUnit, CoefficientUnit) and the division of the ratio inputs by 100 stay exactly where they are. The zero-modulus hazard noted in the comments also stays as it is. This step only changes names.

Removing the public aliases may break other code. Some other routine, such as input loading, file I/O or another design module, may still use ModeInputs, OpeningInputs or the others. Before I delete them I need to search the whole project and move every remaining caller to the Stiffener* field. A full build is the final check.

For testing, the change should make no difference to results. A regression test should run stiffener design on a fixture that covers a flanged section with a nonzero opening width (Variant 1), a precast stiffener, shape 3 with unequal sides, and a minimum ratio above the maximum (error 6). It should then compare DoubleBufferAB, DoubleBufferAG, ShearCasesY and the ratio results with values captured from the current code. Any cover-index or field mix-up would show up there.